The live recording view stops updating after the user opens the calibration page and comes back. The heart rate, blood pressure labels and the signal canvas freeze at whatever they showed before leaving, even though the device keeps streaming. Returning to the recording view should resume live updates exactly as on first entry: new health values should appear in the labels and the signal plot should keep redrawing. A test should cover this round trip so the regression does not come back unnoticed.

The recording pages subscribe to EcgPulseUpdated and HealthParamsUpdated on nautilusCom once, in their constructors, and unsubscribe in OnDisappearing. OnAppearing only refreshes titles and labels, so after any navigation away and back the page is no longer listening and nothing redraws. The fix I intend is to move the subscriptions into OnAppearing so they pair with the detach in OnDisappearing. The other option the code suggests, dropping the detach and keeping the constructor subscription, would leave hidden pages redrawing and updating labels in the background. The same constructor pattern exists on two pages, and I want both to follow the appear/disappear pairing.

For the test, LiveViewShowsHeartRateBpValidityAndSignals currently streams until the invalid packet at i == 1260 and checks the first two show outputs and that the canvases change. I'll lengthen the stream from 300 to 700 so data keeps arriving after the round trip. I'll also add health packets every 25 steps from i >= 1400 carrying a distinct heart rate of 66, so a stale label of 72 or 250 can't pass by accident. After the existing steps, the script goes to the calibration page with tap 16, waits, goes back, waits 3 seconds, shows, and saves canvas 1 twice, 0.5 seconds apart.

The assertions for the third show are that the title is still "Recording" View | Anna, and that the HR label is followed by the value 66. The two saved canvas images must also differ from each other, which proves the signal plot is still being redrawn after returning rather than left frozen. Comparing two snapshots taken after the return matters here. A comparison against an earlier image would pass even if the page froze right after coming back. The existing assertions stay unchanged.